The test browser's form reader does not fill in default field values the way a real browser would. A `<select multiple>` with nothing chosen ends up sending its first option, but a real browser sends nothing for it. A textarea whose markup begins with a newline right after the opening tag keeps that newline in its value, so every postback quietly adds a line break to the text. Tests that post ASP.NET pages back then see different data than a real user would submit. The defaults should match browser behaviour so that admin edit forms survive a round trip unchanged.

Right now the form reader picks up inputs first, then selects, then textareas. For each select it looks for an option marked selected. If there is none, it falls back to the first option that has a value. That matches a single-choice drop-down. A list box allowing several choices is different: a browser submits no value for it when nothing is selected, but our code still invents one. The select regex only captures the name and the inner options, so the code cannot see whether `multiple` is set. For textareas it decodes the raw inner text, and the HTML parser rule that drops one newline directly after `<textarea>` is not applied. ASP.NET writes a newline there, so the value grows on every round trip.

To fix the select case, I'll widen the select pattern to capture the whole attribute part of the tag. The name and the content then move to groups 2 and 3, and I need to update both the option lookups and the dictionary key to match. Only when the attributes lack `\smultiple` do I allow the first-option fallback. An option explicitly marked selected is still sent either way. When a multiple list has no selection, its key is left out of the dictionary entirely, rather than set to an empty string, because that is what a browser submits. For the textarea, I strip a single leading `\r?\n` before HTML-decoding. Only one is dropped, because a browser keeps any further blank lines the author put there.

Tests should pin three things. First, a multiple list with nothing chosen produces no key. Second, a plain drop-down still yields its first option. Third, a textarea that starts with a newline round-trips its text unchanged. The admin Q&A edit pages, such as the question detail form, are good places to check that an edit with only some fields overridden leaves the rest intact.